In online play, when the host goes back to the room after a match, the other player can be marked ready while still on the results screen. If the host then presses Start, the server refuses the start and shows a message. After that message appears, the room's keypad no longer responds, so the host is stuck without a mouse or touch. The room keypad should work again once the refusal message shows, and a test should guard this.

The tie test already takes the host through two rounds where nobody fires and checks that the result title reads the draw text. That leaves the host on the results screen, which is the right place to extend the test. From there the host shoots Btn_ReturnToRoom and waits for roomPanel. The raw client sends set_ready while it is still on its own results, so OnlineGameManager.AreAllPlayersReady turns true and StartButton is enabled. The server still refuses the start. I expect the handler that shows the refusal message to take keypad focus and never give it back to the room, probably the same kind of fault as the lobby losing its keypad after the name dialog closes. I still need to read the room's input routing to confirm this.

I extend this test rather than write a new fixture, because the fixture already has a finished match and the shared server. The assertions must cover two things. First, the state stays GAMESTATE_ONLINE_LOBBY after the refused start, so the game never enters play. Second, the keypad drives the room: Pad "U", "U", "U", "S" should open the kick confirmation, and kickConfirmText should contain the raw player's name. Using the kick dialog proves that focus came back to the room's own controls and not to some leftover overlay. I rename the test and widen the class summary so both describe the refused start.